From the scene's Tap entry point, a player (or a test driving the game through standard input) cannot equip an owned part or buy a coin pack. Those buttons need to say which part or pack they mean, so a tap must be able to carry one argument, for example "tap equip body_02". Then these flows can be exercised the way a player would use them.

Today GameScene.Tap takes only a button name and switches on it, so per-item buttons like a part's Equip or a coin pack's buy have nowhere to say which item they are for. The tests reach around the UI instead, calling Purchaser.instance.BuyProductID, UnityAdvertisments.PlayVideoAd or ShopItemDescription.Equip directly. I'll give Tap an optional argument, defaulting to null so every existing call still compiles, and add "equip" and "buy_coins" cases. The program's input loop also has to pass an optional third word, and its usage text needs updating.

Equip should act only on a part the player owns. GetItemById may return null for an unknown id, so I check for that and IsBuyed before calling Equip, and log a warning otherwise. For buy_coins I look the id up in Purchases.list by title. If the pack is the video one (forVideo), it plays the rewarded video and calls purchase.Success in the callback. Anything else, including an id that isn't in the list, goes to Purchaser.BuyProductID. Tests should pin down three things. Tapping equip on an unowned body leaves body_01 equipped. Tapping the watch-ad pack pays coins and shows the success popup. The same tap still pays when ads are disabled.